The Become Affiliate page shows the affiliate form, but a user who is not yet an affiliate cannot actually submit it to register. Filling in the payout account, website, contacts and payment system and submitting should make them an affiliate and open the dashboard. Backend validation errors should appear on the form.

Right now the page hands its whole Model to AffiliateFormView as a single "Model" parameter, cast to object. There is no input state the form can bind to, no command to run on submit, and no label for the button. So nothing can reach the backend. The form view is probably built around separate parameters: FormErrors, Input, SubmitCommand and SubmitButtonHeader, the same shape EditAffiliateDialog uses. I'll give the page its own Input property. It starts empty, with PayPal as the default payment system. I'll pass the page's Model through as FormErrors, so errors from a prior submit show on the form. The submit command runs app.RegisterAffiliate(Input), and the button label comes from Loc["Become Affiliate"].

RegisterAffiliate in AffiliateDashboardHelper needs to send the mutation. On success it refreshes the user, sets IsAffiliate in the local-storage claims and navigates to the dashboard. On error it replaces the current page model with the form errors, and the page then shows them. One thing to check is whether Model can be null on first render. A test should cover two cases. An empty submit shows "The PayoutAccount field is required.". A filled form with Skrill lands on the dashboard showing the Skrill account, and the affiliate claim is set.